The blacksmith screen's request handling has to work with result codes defined as an enum. Replies carry their state as a plain int, and the enum is meant to be compared against that int with a cast. The screen checks for success or insufficient mana after selling, previewing enhancement, enhancing, evolving and extending capacity. Each of those checks needs to compare correctly, so that the screen builds and still shows the same popups, effects and messages for success and for lack of mana.

Every blacksmith coroutine follows the same steps. It fires a request on `requester`, spins on `requester.waiting` and then branches on `requester.state`. Most branches test for `ResultCode.SUCCESS`, and the enhance, evolve and capacity-extend paths also test for `ResultCode.INSUFFICIENT_MANA`, which opens the mana `RecommendPopup`. The problem is the types. `ResultCode` is now an enum, and its own documentation says replies carry state codes as int. I take that to mean `requester.state` is an int, though I should confirm its declaration. C# won't compare an int against an enum member without an explicit conversion, so every one of these conditions has to make its types agree.

There are two obvious fixes. One is to retype `requester.state` as `ResultCode`. That is the wider change, because it reaches into the requester, wherever it parses replies and every other screen that reads `state`. It also goes against the stated intent that replies stay int. The server can return codes the enum doesn't name, and an int field keeps those as they are. The other fix is to compare against raw numbers like 1 and 203, but that throws away the names. Casting the enum member to int at each comparison is narrow and follows the convention the enum documents. It also leaves the requester alone.

The values matter. `SUCCESS` and `OK` are both 1, so it makes no difference which name a comparison uses, and `INSUFFICIENT_MANA` is 203. In the evolution-check path the condition stays `state == SUCCESS || enableEvolution == false`. The comment there notes that `state` can be a stale value from an earlier request when evolution is disabled, and the `||` still makes that irrelevant. The cast doesn't change how that short-circuit behaves. Any state code that is neither success nor insufficient mana should keep going to whatever else-branches these methods have. I'm only touching conditions, not the bodies of the branches, so the popups and the effect types chosen (ENHANCE_SUCCESS, EVOLUTION and the bonus-based ultra-success) stay as they are.

Other screens probably compare `requester.state` against `ResultCode` in the same way. I need to search the project for every such comparison, not just the ones in this screen. Any that are left unconverted will fail to build or will compare the wrong things. The same goes for code that switches on `state`, since case labels would need the same conversion. New code such as the orb wizard, which handles its own reply for packet 502, should follow the same casting rule if it checks result codes.

A test should cover each branch by its numeric code. A reply state of 1 should take the success path of each request: the sold popup, the enhance preview, the enhance and evolution effects and the capacity message. A state of 203 should open the mana popup on the enhance, evolve and extend paths. An unrelated code should fall into neither branch. With evolution disabled, the enhance-target marking should happen whatever the leftover state is. Beyond that, the main check is that the whole project compiles with no int-to-enum comparison left.